Several test classes in the IVE test project each carry their own copy of the same two helpers. One finds the repository root by walking up from the test binaries until it meets 001_GaldaNex. The other launches Start.exe under mono in player mode, feeds it commands, waits, and returns the combined output. The copies differ only in the command preamble, the timeout and an occasional extra environment variable. That makes them tedious to keep in step and easy to let drift. I want one shared way to locate the repo and run the player. Each test should state only what differs for it, and behaviour should stay the same.

Today this test class has a private static RepoRoot that climbs from AppContext.BaseDirectory through its parents. It returns the first directory that contains 001_GaldaNex and throws DirectoryNotFoundException otherwise. The class also has a Start method that builds a ProcessStartInfo for mono running Start.exe with the argument player. It runs in the test folder with stdin, stdout and stderr redirected. It puts the repo's stubs/bin in front of PATH and sets IVE_LIVE_CAMERAS from a cameras argument. It writes "frames 60" followed by the commands, with "; " turned into newlines. It closes stdin, reads stdout while stderr is read asynchronously, asserts the process exits within 120000 ms, and returns stdout plus stderr.

The same RepoRoot and almost the same Start live in the chart data table tests and in several other fixtures. The variations are small. One writes the commands raw. One joins a params array with newlines. One prefixes "frames 300" and waits 180000 ms. Only this class adds IVE_LIVE_CAMERAS. The duplication is the whole problem. A change to how the player is launched, such as the stub path, the mono invocation or the assertion message, has to be made in every copy.

I'll move both into a shared static helper, PlayerRun. It will have RepoRoot() unchanged and a Start that takes the working folder and the exact stdin text, an optional timeout in seconds defaulting to 120, and optional extra environment variables as name/value tuples. Callers keep building their own input text. That keeps "frames 60" versus "frames 300", the "; " replacement and the join logic where each test's intent is. A base class was the other option, but these fixtures already own their constructors and Dispose. A static helper called by name is less intrusive and keeps each local Start a one-liner with the signature its tests already use. Here the local Start becomes a call with 120 and ("IVE_LIVE_CAMERAS", cameras). Every RepoRoot() call in the constructor, for copying New Book.xml and loading IVE_PLAYER.xml, becomes PlayerRun.RepoRoot().

Edge cases to keep intact: cameras defaults to an empty string, and it must still be set as an empty variable rather than left out, as it is now. The timeout unit changes from milliseconds at the call sites to seconds in the helper, so 120 and 180 must map to 120000 and 180000. The stderr-async, stdout-sync read order has to stay so that a full pipe does not deadlock. The returned string must stay stdout followed by stderr, because tests scan it for dump lines. The failure message "the start did not end" should survive.

Every other fixture with its own copy needs the same treatment, including the ones not yet converted. The using directives for System.Diagnostics may become unused in some files. The test suite should prove itself: every converted fixture must pass exactly as before. The camera-dependent tests in this class are the check that the extra environment variable still reaches the child process.